The BririTix service port 9875 and the NUL message terminator are written as bare literals in more than one place: in the client and in the service's socket setup and log formatting. If these values drift apart, the two sides stop talking to each other. Each value should be defined once and shared.

Right now the client builds its AsyncStringClient with the literal 9875, and the service side binds its IPEndPoint to 9875 as well. Debug logging in both places turns the terminator into something printable by calling Replace on (char)(0), sending it to '?' in the client and to ' ' in parseMessage. These magic numbers stand for two protocol facts: the service port and the character that ends an OutMessage. I'm giving each one a single named home. The port goes on BririTixService as SERVICE_PORT, and the end delimiter goes on OutMessage as MESSAGE_END_DELIM, since the message type is what owns its framing.

Behaviour should stay the same, as long as the constants hold exactly 9875 and the char 0. The delimiter has to be typed as a char so the Replace(char, char) overload still resolves. The two sides keep their different replacement characters, because that is only a logging choice. The code that actually splits messages on NUL probably also uses a literal and still needs a look. A test should check that SERVICE_PORT is 9875, that MESSAGE_END_DELIM is '\0', and that a client and the service still connect and exchange messages.